The business process code no longer builds against the shared domain and infrastructure enumerations it depends on. Several members it relies on now have different names, or have been folded together: print outcomes, result types, volume calibration types, log severities, duration units, titration directions and instrument types. The volume calibration sequencer has to compile again and keep its behaviour. That means titrant calibrations are still saved and printed as titrant analyses, printer failures still show the printer error, and volume calibration results are still stored with the right result type. Without this, the calibration workflow cannot be built or shipped.

This sequencer branches on RunContext.VolumeCalibrationType in four places. After a determination, it either goes straight to ResultDisplay or first shows the volume calibration result. After ComputeFinalCalibration, it either saves through the TitrantCalibrationSequencer cast and exits, or continues. On ValidateCalibration it may save through that same cast. When printing, it chooses between PrintTitrantCalibrationAnalysis and PrintVolumeCalibrationAnalysis. Each printer call is checked against a failure value of ToutatisPrinter.PrintState, which sets Resources.PrinterError and changes the view to AnalysisState.ShowError. The save path stamps Result.Type before calling UpdateResult.

None of this compiles any more, because the enumerations it names have been reshaped underneath it. The sibling processes have the same problem with LoggerSeverity.Info, DurationUnit.Millisecond, TitrationDirection.Increment, InstrumentType.WithDCPlungerPump and SampleAnalysisType.SampleWithoutBlank. My aim is to move every reference onto the current member names and leave the control flow alone.

Here that means three substitutions. The printer failure check becomes PrintState.PrintError in all three places: the titrant print, the volume print in the same method, and the print after saving. The result type becomes ResultType.VolumeCalibration, which fits the comment that a volume calibration saves only one result. The volume calibration check moves from Titrant to None. That last mapping is the one I am least sure of. Two of the four branches guard a hard cast to TitrantCalibrationSequencer, so whichever member replaces Titrant must be exactly what the titrant sequencer sets in RunContext. Otherwise the cast throws at SaveResult, or a titrant run gets printed as a plain volume calibration. Before relying on None, I still need to check how the titrant sequencer and its callers now set VolumeCalibrationType, and whether None is also the default for non-titrant runs. If it is the default, a non-titrant run would be routed into the titrant branches. I considered switching to a type check on this, since the cast already assumes the runtime type. But that changes the structure, and I would rather keep this a name alignment like the other processes. I will keep all four comparisons consistent so that no branch disagrees with another.

The other processes get the same treatment. I will replace the log severity name, the duration unit, the titration direction inside the angle mode selection, and the instrument type used for cell standby and for the raw data file name. In the analysis process, SampleWithoutBlank collapses into Sample. That makes the blank ternary return Sample on both arms and leaves a redundant OR in the sample branch. I will leave that as it falls out for now, but it deserves a follow-up look. The same goes for the angle alarm now being EquivalencePointNotFound.

Tests should pin down four things. A titrant calibration still reaches SaveResult through the cast and exits after ComputeFinalCalibration. A non-titrant volume calibration goes to ShowVolumeCalibrationResult and prints through PrintVolumeCalibrationAnalysis. A PrintError from the printer sets the printer error message and shows the error view on every print path. A saved volume calibration result carries ResultType.VolumeCalibration.